When an actuals equivalent is added for a node, some diagram links connected to the new actuals node still show. This clutters the diagram with the switch equation's wiring. All outgoing links of the actuals node should stay hidden, so the diagram looks as it did before.

Right now the method creates tActualEquiv through addActualsEquivalent and copies the units from nodeToAddFor. It then hides every link returned by GetAllOutgoingLinks, and only after that calls setEquationToActualsOrForecasts with ActualsFlagNode. The comment says the hiding exists so the added switch equation doesn't clutter the diagram. But the switch equation is wired up after the hiding pass. So setEquationToActualsOrForecasts probably creates new outgoing links from tActualEquiv, and those keep the default visibility. I still need to confirm in that method that it is what adds those links.

The smallest fix is to change the order: set the equation first, then hide the outgoing links, so the pass sees every link that exists. Hiding the links inside setEquationToActualsOrForecasts would be another option, but other callers may want those links visible. Keeping the hiding here leaves that behaviour alone. A test should add an actuals equivalent and check that every outgoing link of the returned node, including the ones made by the switch equation, has Visible set to false.